The data layer no longer compiles against the current repository code. It references a namespace that is no longer provided, and it stores the query XML loaded in ReadTables and the later query method in a string. That blocks building and testing the solution.

Two methods do the same thing today. ReadTables and the later query method fetch the query XML with VelvimexRepository.ReadXML, hold it in a string named strConPath, and pass it to VelvimexRepository.LoadXml. Then they parse the "UserName" entry in the "schemaQuery#value#" form. The repository probably now hands back an XmlDocument from ReadXML, and LoadXml probably takes that document. If so, the string declaration is a type error. The file also has a using directive for TelraVia.Common, which one other file is dropping too, so that namespace is probably gone.

I'll declare the local as System.Xml.XmlDocument and keep the name strConPath, so the "#" parsing after it stays as it is. I'll drop the stale using rather than restore the namespace. I still need to check LoadXml's parameter type. A test should confirm that the "query#value#" entry still splits correctly after loading.